The test helper that gathers a form's post data treats a select with no options as a field with an empty value. A real browser posts nothing for such a select. Tests that simulate form submission should send exactly what a browser sends, so controller binding behaves the same as in real use.

Today FormFields collects every option tag inside each select. It picks the first option marked "selected", or failing that the first option. If a select has no options at all, it still writes the select's name into the dictionary with an empty string. A browser leaves an option-less select out of the submission entirely. So a posted form in tests can carry an empty value the app would never really receive. That can mask or cause binding differences, for example an empty string instead of a missing key.

The fix is to write the entry only when an option was chosen and to skip the select otherwise. I'll also note this behaviour in the summary comment. Inputs and textareas are handled as before. A test should render a form containing an empty select and assert that its name is absent from FormFields. It should also assert that a select with options still yields the selected option's value, or the first option's value when none is marked.